The doc comments on Save and ChooseCustom_Click describe behaviour the code does not have. Save is said to return silently when the file cannot be created, and the custom-folder comment misstates what gets saved after a failed load. Both comments should match what actually happens.

The summary on Save says it "silently returns" if the output file cannot be created. As I read the method body, a failed create probably shows the error to the user instead. The ChooseCustom_Click summary has a similar problem. It claims the folder path is saved to the defaults even when loading fails, and that LoadCustom clears "only the field here". The ordering seems to be the other way round: LoadCustom clears the field before that field is copied to the defaults. So a folder that fails to load ends up clearing the saved path rather than keeping it. I still need to confirm that ordering against the method body before I rewrite the comment.

I am changing only the comments, not the behaviour. Clearing a bad path and reporting a failed save both look sensible, and the comments are what is wrong. Nothing else has to move. A test could cover both points: a failed load leaves the saved custom folder empty, and an uncreatable save target produces a visible error instead of a silent return.